The beam parsing code keeps needing small checks on curves that the geometry helpers do not offer today. It needs to stretch or trim a straight line at either end, and to sort curves along a direction. It needs to tell whether two curves run at right angles or in parallel, to turn a line round so it runs along a given direction, and to get every point a curve is drawn with. Each caller now writes these by hand, and the copies drift apart. I also want to call the curve middle-point helper directly on a curve. Existing callers must keep working.

Right now the curve helpers have GetMiddlePointOfCurve as a plain static method that evaluates the curve at normalized parameter 0.5. There is also a GetCurvePoints method that takes two flags, and a vector helper, GetVectorOfCurve, that callers use as an extension. I will turn the middle-point method into an extension by adding `this`. That is source-compatible, so existing static calls still compile. The new helpers can then read naturally on curves and lists of curves. For "all points" I only wrap GetCurvePoints with the flags true and false. I should confirm that this pair really means every drawn point and not, say, the end points only.

For the direction checks I use the start-to-end vector from GetVectorOfCurve. For an arc that is the chord, not a tangent, so I document it as the curve's direction from start to end. The perpendicular check compares the absolute dot product with Tolerance. The parallel check compares the length of the cross product with a tolerance passed in. Both only mean an angle if that vector is normalized, so I still need to check GetVectorOfCurve; if it is not normalized, long curves would fail the test. Lengthening applies only to Line and gives any other curve back unchanged. Negative amounts shorten the line. If the trimming is longer than the line, the ends cross or meet, and LineUtils.NewLineBound probably throws; I leave that to the caller. Flipping builds a reversed bound line only when the dot product with the direction is below zero. A line at exact right angles to the direction stays as it is.

Ordering uses the dot product of each curve's middle point with the direction. OrderBy is stable, so curves level with each other keep their input order. Tests should pin down the following: lengthening with positive and negative values, arcs passed through unchanged, flipping against a direction and at right angles, the tolerance edges of the perpendicular and parallel checks, and ties when ordering.